Two problems come from tracking "a trunk is open in the inventory GUI" as one global yes/no. If a world save happens while I have my own Humvee trunk open, every trunk acts as though it were the one open: a peer's trunk copy gets synced out as if I had edited it. And if I quit with a trunk open, the next world starts out thinking a trunk is still open, so mouse look stays blocked. Only the trunk actually open should get GUI treatment, and the state should not outlive that trunk.

Right now HumveeTrunk keeps IsLocalGuiOpen as a static bool. NotifyGuiOpened sets it and NotifyGuiClosed clears it. PersistContents reads it as fromGui, so any trunk persisted while the flag is true counts as the player's own GUI action. That means an empty inventory gets written and the contents get sent. During SaveWorld every active trunk is persisted. With my own trunk open, the peer's rider copy also sees fromGui true and sends "Trunk sync sent owner=200100", which it must not. The flag also has no tie to any trunk. At quit with the GUI still open, NotifyGuiClosed never runs, so the next session starts with IsLocalGuiOpen true. That probably keeps mouse look held. The quit test currently hides this by calling NotifyGuiClosed by hand.

I'll replace the bool with a static reference to the trunk that is actually open. NotifyGuiOpened takes the Container and resolves it through the existing FindForContainer, so the caller in the GUI-open patch passes its container. IsLocalGuiOpen stays as a derived property, so existing readers keep working. PersistContents compares the reference to this, so only the open trunk takes the GUI path. OnDestroy clears the reference when that trunk goes away, which covers quit and world teardown without relying on a close event. The other option is to reset the bool on destroy or on session start. That would fix the leak but not the per-trunk mix-up, so one reference handles both.

There is one edge case. If the container opened isn't one of our trunks, FindForContainer returns null, and IsLocalGuiOpen is then false. That seems correct. For tests, I'll drop the manual NotifyGuiClosed in the quit test and assert that a mouse turn of 30 degrees applies in the next session. I'll also add a multiplayer case: open our trunk, call SaveWorld, and check that owner=100100 is sent and owner=200100 is not.